The MovePlayer script has a misspelled, unprofessional-looking field name for the counter that tracks how many times the bimbo reaches x == -7. It also uses a clumsy loop variable in Start() that reads like a type name and stores each child in a throwaway local. This is part of a wider naming cleanup across the game scripts. These names should read clearly and consistently, and gameplay and achievement behaviour must stay exactly as it is.

Today miBimbocunt is set to 0 in Start(). It is incremented each time Pos.x == -7, and two checks compare it against 3 and 6. Those checks fire the Achievement4 ("nicebimbo1") and Achievement5 unlocks, each gated by its stored flag. The name is a typo of "count" that happens to read as a crude word, and that is the whole problem. I'll rename it miBimboCount, which keeps the project's mi prefix for int members. The increment, both comparisons and the reset in Start() must all change together, or the script won't compile. It is a private field, so nothing outside this class should reference it, though a quick project search for the old name is cheap. In Start() the foreach variable is called GO, which looks like a type or constant. I'll call it child and go straight to child.gameObject to start "EyeAnimation", dropping the local goChild.

Nothing changes in behaviour. The thresholds, the achievement flags and the order of calls all stay the same. The sibling scripts are getting the same kind of renames, such as iBulletCount, goLBCSD and gfDist. No new test is needed; the only check is that the project compiles and that the two achievements still unlock on the third and sixth pass.